The RENBELIX alarm actions still live under the old SyleLio namespace root and import SyleLio.* namespaces, while the product is now ProtectorNet. The base partition action and its sibling actions need to compile and resolve under ProtectorNet so they link with the renamed libraries.

PartitionActionBase is declared in SyleLio.Alarm.RENBELIX.Actions and pulls in SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Alarm.Abstract, SyleLio.Lang and SyleLio.MultiTenant.Database. Once the shared libraries move to the ProtectorNet root, those usings stop resolving, and ActionBase, IAction and the validation resources become unknown types. The fix is a plain rename of the namespace and each using to the matching ProtectorNet path, keeping the sub-path, so nothing about AlarmPartitionId or the ParseParameters order changes. I use a straight rename rather than aliases or global usings, because sibling actions such as ArmAction, DisarmAction and the bypass actions mix file-scoped and block namespaces and also write fully qualified names like SyleLio.Lang.Validation inside Required attributes, and those must change too.

Subclasses depend on PartitionActionBase living in the same namespace, so this file and the other action files have to move together. Files that are not in view probably still need a search for leftover SyleLio references, including fully qualified names. The test is a clean build, along with a check that the action attributes and required-field validation messages still resolve when the actions are loaded.